The two methods in pad_Wuxun that build the attribute description lists (one for the current attributes, one for the upgrade difference against the next level) are hard to read and review. Their locals carry meaningless names such as num, num2…num5, str, arg, arg2 and dictionary, so it is not obvious which value is a sort position, which is the attack bonus, and which is the display text. I want these methods readable enough to maintain and review safely, with exactly the same output: same names, values, percent handling and ordering.

Both methods walk a dictionary of attribute values and produce a list of ArrDescr entries that is then sorted by index. The first reads atts directly. The second first builds a dictionary of differences (nextatts value minus atts value for shared keys) and walks that. In both, atk_in_add and atk_min are skipped on their own and folded into the atk_max entry. That entry shows "min~max", where each bound is the converted value cast to int plus the atk_in_add amount. Every other key gets its converted value as text. A language string ending in "%" has the sign moved from the label to the value.

The trouble is purely the names. num holds the position of the key in arrTmp, used as the sort index. num2 holds the atk_in_add bonus. num3 and num4 are the converted max and min. num5, arg and arg2 are throwaway steps toward the range string. str is the display value. dictionary holds the differences. Reading the code means tracking what each number means, and the two methods look alike but differ in small ways that are easy to miss under these names.

I will rename each local for what it holds: sortIndex, atkInAdd, valueText, atkMax, atkMin, maxText, minText, and diffAtts for the difference dictionary. I will also drop the num5 intermediate and build each bound's text in one expression, ((int)atkMax + atkInAdd).ToString() and the same for the minimum. That keeps the cast-then-add order, so the arithmetic and the string match what is produced today. I am not merging the two methods into a shared helper, even though they are nearly identical. That would be a structural change with its own risk, and the goal here is only readability. I will also update the existing comment that names num2 so it refers to atkInAdd.

Some behaviour needs care so it survives the rename. atkInAdd is declared outside the loop and set only when atk_in_add is present, so within one call it keeps its earlier value. I am keeping the declaration where it is. sortIndex is likewise shared across iterations but is assigned before each use in both branches. The atk_max branch reads atk_min with no presence check, so a dictionary with atk_max but no atk_min fails today as it will afterwards. In the second method the min bound is converted with the key "atk_mix" rather than "atk_min". I am leaving that string as it is, since changing it could change the conversion result and this work must not alter behaviour. It is probably worth a separate look. The check for "%" with Substring in the atk_max branch and the one using EndsWith in the other branch stay as they are too.

Nothing outside these two methods needs to change. All renamed identifiers are locals, and the fields, ArrDescr members and the method signatures stay the same. Callers should be unaffected, though a quick search for any reflection or string-based access is cheap.

A test for this should pin down the output, not the names. For a dictionary with atk_max, atk_min and atk_in_add plus one ordinary attribute, it should check that one entry shows "min~max" with the bonus added to both bounds, and that atk_in_add and atk_min get no entries of their own. It should also check that labels ending in "%" move the sign to the value, that keys missing from the config order land after the listed ones, and that the difference method computes next minus current. Running it before and after the rename should give the same lists.